Opening a model where a crude column has no crude feed crashes while the tree is built, and so does a pure product that has no tag set. Both should display, with an empty Feed Source node and an empty label. The tests should also confirm that a plain Save after exporting copies still writes the full model, Blenders included, to the open document's file.

Today the crude column's tree builder reads CrudeFeeds[0] without checking, so a file whose VAC column has no CrudeFeed element fails on open. The pure product node calls ToString on its Tag, which throws when the Tag is null. The fixes go in the model classes: guard on CrudeFeeds.Count and use Convert.ToString. My part is the tests that pin them. For the missing feed, I use a regex to strip the ATMRES CrudeFeed element from the saved file, then reopen it and assert that the "Crude Columns", "VAC", "Feed Source" node has no children. This is more realistic than building a column by hand. For the pure product, a fresh CPureProduct is enough. Its leaf text should be an empty string.

In the save test, I delete the exported whole copy and call SaveFile. Then I assert that the open document's file contains Blender and that the whole copy does not. The whole file must be readable at that point, so the exact behaviour of SaveFile still needs a look. I suspect its target path is wrong.